The dialog that inserts tolerance annotations keeps its six pages in fields called g1 to g6, and each page's setup method is still called Form1_Load. So it is hard to tell which field holds the shaft, hole, shaft-basis fit, hole-basis fit, settings or geometric-tolerance page. The leader code also keeps several unused locals that look like debugging leftovers. I want clear names for the page fields and load methods, and the dead locals gone. Behaviour must not change, so later fixes to the leader and timer logic are easier to review.

The menu handlers each build their page once, call its load method by hand, and move the page's panel2 into this window. The page is then kept in one of the fields g1 to g6. The menu handlers also set idx, and idx is the only link between it and a page: 1 is the shaft page, 2 the hole page, 3 the hole-basis page built from Tolerance3, 4 the shaft-basis page built from Tolerance4, 5 settings and 6 the geometric page. timer1_Tick writes txtB, txtS, txtX and txtN through those fields, and the OK path reads txtN, txtS and txtX through them. A reader has to keep that mapping in their head, and numbered names make a mix-up between 3 and 4 easy to miss.

I will rename each field after the page it holds: shaft, hole, hole-basis, shaft-basis, settings and geometric tolerance. I will follow the Tolerance3/Tolerance4 pairing exactly as the menu handlers set it, not the numeric order. The load method name Form1_Load hides what it does, so I will rename it on the pages. The Tolerance classes get a shared tolerance-page load name, and XingWei gets a load name that matches its class. TolInfo_Load is already descriptive and stays as it is.

The rename touches every use of the fields: the switch on selIndex, the switch on selArrowIndex, the menu handlers, the timer copy block and the per-idx reads in the OK path. For the load methods, I still need to check each Tolerance class and XingWei, including their designer files. If any designer wires the Load event to Form1_Load, that subscription has to follow the new name or the build breaks. I also need to search the project for other callers of Form1_Load on these types, and confirm all four Tolerance pages get the same name, since the handlers here call it on each.

Along the way I will drop the dead locals in the leader code: count2 and its string sd, the captured return of SetArrowHeadStyleAtIndex in case 2 with its string ss, and cout1 in the intAutoMod == 1 branch. None of them is read afterwards. Case 2 must still call SetArrowHeadStyleAtIndex(-1, 2), just without keeping the result, so the arrow style for that index is unchanged. Removing them also removes two GetLeaderCount calls on the annotation. I expect that call only queries the leader count, so leaving it out should not change the drawing, but I will keep that in mind when testing.

I am deliberately not touching the logic here. The timer still assumes the geometric page exists whenever idx is 6, which holds because only its menu handler sets idx to 6 and creates the page in the same call. The OK path still leaves the dimension as it is for the settings and geometric pages, and the idx numbering stays as is. Replacing idx with an enum, or putting the pages behind a common interface, would be a bigger refactor than a naming cleanup.

The first check is that the project builds, which proves the renames are complete, including any designer event wiring. Then, by hand in the host application, I will open each menu page and confirm the right panel appears with its defaults loaded. A value picked from a dimension should land in the correct page's fields for idx 1 to 4 and in txtB0 on the geometric page. For the geometric annotation, I will insert one with each arrow index, especially 2, plus one with auto mode 1, and confirm the leader and arrow look as before.